The drag/move command for 2D objects refers to 2D object types and box types by names that no longer match the current enumerations, so the command probably does not build. Those references need to use the current names, with the same behaviour as before: position marks and captions still move correctly, and a highlight box is still drawn on a position mark while it is being moved.

When the mouse is pressed on an object, this command checks mCurrentObj.typ against eObj2DTypes.position_mark. If it matches, it calls eg.view.SetBoxElement with eBoxTypes.box and the negated mTreeID, then RefreshBoxes. The move routine uses the same check to write the origin point on mCurrentObj itself, and it casts to Obj2DCaption to set mPlacePoint when the type is eObj2DTypes.caption. These lowercase members probably no longer exist in the enumerations. Several related files are being brought in line with the current eBoxTypes, ePickTypes and eViewTypes names at the same time, so the whole move has to happen together or the build stays broken.

The type checks map directly to POSITION_MARK and CAPTION. The box type is a real choice, not a rename. Matching the old spelling would not work, so I pick the member that draws the mark's highlight as before, which is textOnFront. Other files may still use old spellings, so a full build is the real check. A test should confirm three things: pressing on a position mark registers a textOnFront box under the negated tree ID, the inside/outside bounding-rectangle logic still decides between moving the origin and moving the mark box, and dragging a caption still updates mPlacePoint.